The doc comments in HomePage cite an internal spec tag, "EvsaLia−95", and neighbouring pages cite others such as F-4, Rev numbers, 案 A/B and planning-note sections. A reader of the code cannot look these up, so they add noise. The comments should describe only what the code does, with the behaviour left unchanged.

The summaries on PresPromptCheckAsync and PpShotAsync already say what each method does. PresPromptCheckAsync assembles the presentation prompt, checks the prompt page on the device, and writes the prompt and page text under db/prompt_check. PpShotAsync looks for missing text and wrapped buttons and saves a picture of the page. The first sentence of each summary ends with a parenthetical pointing at "EvsaLia−95", once with a section name attached. That tag is unclear to anyone outside the document set it came from, so I will drop the parenthetical and keep the descriptive sentence as it is.

I am not rewording the summaries or touching code. The English comment about LogClipped stays. The same cleanup is probably happening in DemoPage and other files, so I will strip matching tags consistently without losing meaning. These are comment-only edits, so no test is needed beyond confirming that the build still passes.